The Dahua device class does not compile. Its firmware-update state field starts at a state name that the network data transfer dialog's state enum does not seem to define. The class should build again, with a new device still starting in the dialog's idle, no-transfer state.

The class keeps m_fuState, a NetworkDataTransferDialog.StateEn, next to m_sendFUEventIfOnline. It initialises the field to StateEn.Nothing. The enum probably calls its idle member None instead, so the initializer is the compile error. The meaning I want is unchanged: a freshly created device has no firmware transfer running. So I only point the initializer at the idle member the enum actually has. I still need to confirm that None is that idle value and not some other state.

I could add a Nothing alias to the enum, the way aliases are being added to other enums in this effort. But this looks like a single use, and fixing the caller keeps the dialog's enum free of a duplicate name. I should search for any other use of StateEn.Nothing before I settle on that. A test should check that a new device reports the idle state, so no firmware-update event fires before a transfer begins.